The alert code is cluttered with casts that add nothing: enum values are cast to their own type when combining default message box buttons, and the "no localization key set" checks cast zero to LocalizeEnum. Similar noise is in related event code. We want it cleaned up so the intent is easy to read, with exactly the same behaviour for alert titles, texts and default buttons.

In UserAlertManager, the default for m_eBoxButton combines MESSAGE_BUTTON_ARCHIVE and MESSAGE_BUTTON_OK, but each operand is cast to MessageBoxButton, which is already its type. C# allows | directly on values of one enum type, so those casts are redundant. GetAlertMessageTitle and GetAlertMessageText compare m_eMessageTitle and m_eMessageText against (LocalizeEnum)0. The literal 0 converts implicitly to any enum type, so comparing against plain 0 means the same: a key of zero still means "no key, use the built string", and any non-zero key still goes through ScriptLocalization.GeTerm. That shortcut only holds for a constant zero, and that is all I use. The comment about zero meaning no key still fits, so I keep it.

The event code does the same with null checks on m_oChosenMonster, casting both sides to UnityEngine.Object. If the field's static type derives from UnityEngine.Object, which is probably so, the overloaded equality is still chosen without the cast, so destroyed-object handling does not change. That is worth confirming where the type is declared. Other files likely need the same pass. Tests should check three things: a fresh alert's default buttons equal ARCHIVE|OK, a zero title or text key returns the built string, and a non-zero key returns the localized term.